Destroying a character or an explosion effect leaves its handlers subscribed to static events: slow-motion time changes, double-speed bonus start and end, and game-end and exit-game events. Later raises of those events then call into destroyed objects. Destroyed objects should stop listening to these static events.

PlayerSpeed subscribes onTimeScaleChange to SloMo.timeFlowChanged and onBonusSpeedEnable/onBonusSpeedDisable to CollectableDoubleSpeed's BonusSpeedStarted/BonusSpeedEnded. For the bonus events it removes the handler before adding it, so repeat subscriptions don't stack. But nothing unsubscribes when the component goes away. Because these are static events, the delegate list keeps the destroyed component as its target. The next time slow-motion or a double-speed bonus fires, it reaches an object Unity treats as null. OneShotExplosion has the same problem with GameModule.gameEnded and exitGame.

The fix is an OnDestroy on each class that removes exactly the handlers it adds. Removing a handler that was never added is harmless, so I don't need to track whether subscription happened. Unsubscribing only on disable might not match where the subscriptions are made, so OnDestroy is the clearer fit. A test should start a round and destroy an explosion and the character. After a frame, it should use reflection to check that none of those five static delegates has an invocation target that is a destroyed UnityEngine.Object. It should also handle a null delegate.